Loading a level over the network currently finishes within the same frame it is requested, and that does not match how the engine really behaves. A level load should take one frame, with the old scene still running and network messages held. Otherwise timing-dependent bugs around RPCs sent mid-load go uncaught.

Right now the simulated load swaps the scene and resumes the message queue within a single frame. In the host flow, two frames after PlayerJoins already show "Level 1" loaded. In the level-prefix test, the frame after RemoteInstantiate already has loader.IsLoadingLevel false and the queue running. A real asynchronous load leaves one frame where the previous scene is still active. In that frame Network.isMessageQueueRunning is false, so incoming instantiates and RPCs are held, and the new level has not shown up in Application.loadedLevelName. I want the test engine's load to last that extra frame. Faking it inside the loader would not serve, because the tests should exercise the real pause-and-resume path.

The host test then needs three frames before asserting "Level 1" and the LoadLevelRPC args. The prefix test should pin down the in-between frame: IsLoadingLevel is true, the queue is paused, and the loaded level is still Scenes.Splash. On the following frame the load completes and the held instantiate is delivered. Other tests that count frames across a load probably also need a look.